There is no way from the main window's UI to open or close the secondary video output window. The media service already supports it, but nothing in the view model exposes it for buttons or menu items to bind to. Users need a clickable way to toggle that output.

MainWindowViewModel builds its commands in the constructor as RelayCommand instances and exposes them as get-only ICommand properties, as with CloseSettingsCommand and CloseAccountPanelCommand. The media service appears to have EnableSecondaryVideoOutput and DisableSecondaryVideoOutput, but the view has nothing to bind to, so the feature cannot be reached. I'll add two more commands in the same style and pass the service methods straight in as method groups, with no extra view-model state. Using separate open and close commands, rather than one toggle, avoids tracking whether the output is currently open. I am assuming those methods take no parameters so they fit RelayCommand's parameterless Action, which I still need to confirm.

Opening twice or closing while nothing is open is the service's job to handle, and I should check that it copes. The XAML that binds to these commands is a separate change and still needs a look. A test should run each command and check that the matching service method is called exactly once.